Every gameplay test class keeps its own copy of the same session setup: write the seeded prefs lines to a temp file, start a host session on a scene, run the body, then delete the file. Each also keeps its own frame-waiting helper. The copies have drifted. Timeouts differ, only some reset the engine around the run, and only one reports the session output when a wait times out. The boss tests should use one shared way to run a session and to wait. Their behaviour must stay the same: the engine is still reset before and after, and waits still time out after 40 seconds.

Today PlayBoss builds a single prefs string by concatenation. It starts with LastLevelCompleted set to W3L9, then adds a LevelRecord line of 1000 for each level of worlds 1 to 3, with six levels for world 1 and nine for the others. Each line ends in a newline. It writes that string to a temp file and calls Fresh, which is just Engine.Reset. It then starts a HostSession on GameScene, points the active level at W4L1 and runs the body. In a finally block it calls Fresh again and deletes the file. The class also has its own WaitFor, which runs up to 60 * 40 frames and asserts with a bare "waited 40 s" message. ItemsTests, GameplayTests, GoalsTests and ScoresTests repeat almost the same code.

I'm moving this into one shared static helper. It seeds the prefs from lines, runs an optional fresh action both before the session starts and before the file is deleted, and provides a WaitFor whose default is 40 seconds. That default matches the boss tests, so their call sites can keep calling WaitFor unchanged once the helper is imported with using static. To fit the helper, the prefs become an array of lines without newlines, because the helper adds one after each line. I'll build the array with Append, which relies on the System.Linq import. Engine.Reset goes in directly as the fresh action, so the one-line Fresh wrapper can go.

What to check: the same prefs lines still reach the file, so world 4 still counts as unlocked. The engine is still reset on both sides of the run. The other WaitFor call sites in this file probably rely on the 40-second default; I still need to look at them. The existing boss tests should pass as they are. A timed-out wait should now also print the host output, which makes failures easier to diagnose.